Syncing breaks when a Mongo document's _id is not an ObjectId. This happens when a SQL Server column is mapped to _id and holds a number or a string. Reading such documents back throws, so they can't be matched, updated or deleted. The sync should handle any _id type, not only ObjectIds.

Right now the sync object stores MongoId as an ObjectId. When it reads existing documents, it assigns element.Value.AsObjectId, and AsObjectId throws whenever the stored _id is some other BSON type. The repository's UpdateOne and DeleteOne also take an ObjectId and build an Eq<ObjectId> filter on _id. So a mapped numeric or string key can't survive the round trip. I'll widen MongoId to BsonValue everywhere: the column data object, MongoDataValueCls, and the UpdateOne/DeleteOne signatures and filters. The read paths will then keep element.Value and mongoid unchanged. I'll default the property to ObjectId.Empty so it is never null.

When building the insert dictionary, I won't push a raw BsonValue into an IDictionary<string, object>. I'll convert it with BsonTypeMapper.MapToDotNetValue so that it serializes back to the same type. One edge case: a column mapped to _id is still skipped, because _id is added first. A test should read, update and delete documents whose _id is an int, a string and an ObjectId.